This code-behind still has small leftovers that hurt readability. The sort-menu helper takes a boolean whose name does not read as a yes/no flag, and the button click handler copies two path values that are never used. Tidy both, without changing behavior.

CreateSortItem builds a MenuItem for one sort mode. It receives a bool called currentMode next to a parameter called mode of type TreeViewViewModel.SortMode. With a bool and an enum side by side, currentMode reads as if it were a mode value. I will rename it to isCurrentMode so it is clear the value only sets IsChecked. The parameter is private and positional, so callers probably need no edits, but I will still check for any named-argument calls.

In the click handler, pdfPath and pdfnetPath are read from the TreeItem and never used afterwards. I will delete them. Reading them has no side effect a caller could see, assuming the getters are plain properties, and that is worth a quick look. Neither edit changes behavior, so a successful build is enough. It should ideally show no unused-variable warnings for this handler, and the sort menu should still check the active mode.